The IP2 BACnet output synchronization code still refers to the old signal-type names ANALOG_OUTPUT and BINARY_OUTPUT. The output signal-type enum now uses different member names, so this writer no longer matches it. The writer should go back to emitting "state-text" for configured analog 0–10 V and digital outputs, with the same Inactive/Active fallback texts as before.

Today WriteStateTexts adds a "state-text" property only when ObjectToWrite is configured and its SignalType is ANALOG_OUTPUT or BINARY_OUTPUT. GetStateTextArray uses the same pair in its Select Case. For those types it reads at most two states from ResourceFormat, falling back to "Inactive" and "Active". The output signal-type enum has been reworked, so these members no longer line up. Sibling code in the same namespace now uses names like PulseWidthModulation, and the input interpretations now use Digital, MultiLevel and Thermistor. I map ANALOG_OUTPUT to Analog0To10Volts and BINARY_OUTPUT to Digital, which keeps the filter at two members.

I change both the guard and the Case clause together. If only one moved, the guard could let through a type that GetStateTextArray does not handle, and that would write an empty array. I leave the logic and the fallback texts alone because this is a rename, not a behaviour change. I should still check whether the array shrinks when the format yields fewer states, and grep for any other leftover old member names. A test should cover four cases: a configured Analog0To10Volts output gets state-text, a Digital output gets state-text, PulseWidthModulation gets none, and an unconfigured output gets none.